When calendars are exported and no NSF with calendar data has been added, the app shows its warning but the main form then stays open instead of finishing. The calendar path should end cleanly like the contacts one does, and a test should cover both cases.

In the calendar export path, after the "No NSF with Calendar added to the application!" message box, the code only sets DialogResult to None through Invoke and returns. Nothing closes the form, so the run never ends on its own. My fix is to close the form in that same Invoke call, right after resetting DialogResult. I would not rely on the DialogResult assignment, since None is exactly the value that keeps a form open. The contacts path has a matching warning, so I'd like one test to check both with the same expectations.

I'll turn WarnsWhenNoNamesDatabaseIsGiven into a theory that takes the option, the expected warning text and whether to pass the Mail NSF. Contacts keeps Mail plus "--logs". Calendars gets only "--logs", so no NSF is given at all. Both cases close the Warning form, then check that the single log file holds the text and that no "names" folder was made. The `if (CreateLogs)` block comes after that early return, so I still need to confirm where the calendar warning reaches the log.